The generated wrapper classes, such as CharacterHandbookConfig and the behavior-task wrappers, no longer build against the current Il2CppInterop runtime. That library's il2cpp_runtime_invoke now hands back the native exception pointer through an out parameter, while every call site still passes it by ref. The files also import Il2CppInterop.Runtime.Attributes, which they probably no longer use or can no longer resolve. The wrappers should compile cleanly against the current runtime and keep working as before: they return the same values, pass null arguments and null instances the same way, and still rethrow native exceptions as managed ones.

Every wrapper method here follows one pattern. It sets up a local exception pointer, usually exc and sometimes intPtr, as zero or default. It builds an argument array: null for getters, parameterless methods and constructors, or a stackalloc'd IntPtr array for GetByCharacterID, First, Last and AddQuest2Character. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance, the arguments and the exception pointer passed by ref. After that it hands the pointer to Il2CppException.RaiseExceptionIfNecessary and only then converts the result. String getters go through Il2CppStringToManaged, Height unboxes an int, and the static lookups return null for a zero pointer or wrap the result through Il2CppObjectPool.Get.

The runtime now declares that last parameter as out. C# will not let a ref argument bind to an out parameter, so each of these calls probably fails to compile. The call sites need to switch from ref to out. Nothing else about the invocation changes: the same method pointers, the same instance pointers including the zero instance for statics, and the same argument arrays.

I could leave the call sites alone and add a ref-taking helper that forwards to the new signature. That would keep a second calling convention alive, though, and hide the fact that the callee always writes the exception slot. Changing ref to out at each call matches the library's signature directly and needs no new code. I also keep the existing zero or default initialisation of the exception locals. With out it is redundant, because the callee must assign the value, but it is harmless, and removing it adds churn for no gain across every method.

The using directive for Il2CppInterop.Runtime.Attributes goes as well. Before I remove it from each file I still need to confirm that nothing in the file uses a type from that namespace, for example an attribute that hides a member from the IL2CPP side. If one does, the directive has to stay or the type has to be imported from wherever it lives now. Il2CppInterop.Common.Attributes is still imported and stays untouched.

This is not limited to this file. The same ref-to-out edit and the same using cleanup apply to DamageTextSprite, MemorySnapshot, and the Sine and SetInt tasks. In the OnUpdate and OnReset calls of Sine and SetInt the invoke target is the result of il2cpp_object_get_virtual_method, so virtual dispatch stays intact. Other wrappers that call il2cpp_runtime_invoke probably need the same treatment, and a project-wide search for the ref form should catch them all. The ordering rule matters everywhere: RaiseExceptionIfNecessary must still run before any result is read, because a failed call leaves no valid result. That ordering is the same before and after.

Compiling against the current runtime is the first check. Beyond that, a test should call a string getter and confirm the managed string comes through. It should read Height and confirm the unboxed int is correct. It should call GetByCharacterID with a missing ID and get null, and call it with a known ID and get an instance. It should also invoke a native method that throws and confirm a managed exception still surfaces, which proves the out parameter really carries the exception pointer back.